The job log sometimes shows raw resource keys, such as a "Common.…" name, instead of readable text for common progress messages. Keys that differ from their resource entry only by case are the likely culprits. Every common progress line in the job log should show real text, and the no-keys screen test should guard this.

The Screens_ShowNoKeys test gathers texts from the ribbon, the Options pages, the resource console, the filter list and the converter names, then asserts that none of them matches the key pattern. It never looks at the job log's common progress lines, so a CommonProgressTexts value whose lookup falls back to its key goes unnoticed. The probable cause is case. The resource table treats "Common.Ok" and "Common.OK" as one entry, but the ResourceManager looks names up case-sensitively, so a key spelled differently misses. The fix belongs in the resource manager setup, where I set IgnoreCase on the main manager. Renaming keys one by one would only fix the ones I already know about.

In the test I add every CommonProgressTexts value, each passed through CommonProgressTextProvider.GetText. That way a new enum member is covered without editing the test, and the existing null filter still applies. I also update the comment that lists what the test covers. The reference-documents labels that show their own control names as placeholder text also look like keys, so they should start at "0" instead.